Date filters on note queries break when the process runs under a culture other than the Brazilian one. If only a start date is given (for example under en-US), the unset end date is still treated as a real bound, and the query then returns nothing. The check for "no date given" should work the same under any culture, so that open-ended date ranges behave correctly everywhere.

Right now, when FilterByDate is set, both the parameter-building code and the where-clause code decide whether dataInicial or dataFinal was supplied by comparing ToShortDateString() with the literal "01/01/0001". That text only matches under a culture whose short date has that shape, such as pt-BR. Under en-US the default date prints as "1/1/0001", so an unset dataFinal counts as supplied. Then "n.DataSituacao <= @DataFinal" gets added with a bound near year one, and every row is filtered out. I'm replacing the string test with a direct comparison against DateTime.MinValue. That is culture-free and states what "unassigned" actually means. A culture-invariant format string would also work, but it keeps the needless round trip through text. The two places in this file have to agree, or a parameter would be created without its clause, or a clause would appear without its parameter. The same pattern sits in other query classes, including the dataHoraInicial/dataHoraFinal one, so those get the same fix. Other uses of the literal probably deserve a search too.

One edge case: a caller who really passes DateTime.MinValue is still treated as "no limit", same as before. A test should switch CurrentCulture to en-US, query with only dataInicial set to today, and expect today's notes back. It should restore the culture afterwards.